Several async wrapper methods in the API repository and API communication layers put an awaited result into a local variable and then return it on the next line. This is needless noise. Each should return the awaited call directly, with behaviour left exactly as it is.

Right now GetBaseDataFromApi, PostBaseDataToApi and PutBaseDataToApi each await GetAsync, PostAsync or PutAsync with ConfigureAwait(false), store the result in a local named ret, and return it. The job helpers GetJobContext and GetJobResult do the same with jobContext and res. The locals do nothing: they are never inspected, logged or changed. I return the awaited expression directly and keep the same arguments, including timeOut and the jobresult path with its backslash and comment. I keep the async/await and the ConfigureAwait(false) too.

I considered dropping async and returning the Task itself, since that would save a state machine. I decided against it because it changes where exceptions surface, and it isn't worth the risk in code that only needs tidying. Other files in the project probably have the same pattern, so I'll check them. Nothing observable changes, so the existing tests should keep passing without new assertions.